The PSK Reporter panel never refreshes. Its "heard me" and "I heard" lists, the map's PSK layer and the summary line stay as they are even when spots arrive, and the ages shown go stale. I want these views rebuilt from the PSK service's buffer soon after a spot comes in, and again about once a minute so ages and retention keep up with the clock. The geostationary member of the orbit-class enum has also been renamed, and the satellite trail code must use the new name so the project builds.

The satellite trail code compares against the geostationary orbit class in three places. The cache lookup skips geostationary satellites, the cache write after BuildTrail skips them, and BuildTrail itself leaves their trail empty. The enum member now has a shorter name, so these references have to follow. The behaviour stays the same: geostationary satellites are still never cached and still get an empty trail.

The main gap is on the PSK side. StartAsync starts the service and sets PskStatus, but nothing moves the service's spots into the two row collections, the summary or the map. I plan a TickPsk(now) method that the 1 Hz tick calls. It returns early unless _pskDirty is set or now.Second is 0. So the lists are rebuilt right after a spot arrives, and once a minute otherwise, which updates the ages and drops spots that have aged out. I rule out rebuilding every second, because it re-runs DXCC lookups and grid maths for every spot for no gain. I also rule out rebuilding only on new spots, because ages would freeze.

When it does run, it clears the flag and stores _psk.Snapshot() in _pskSnapshot. It then builds one PskRow per spot and splits the rows by PskDirection.HeardMe into the two lists. Each row gets a distance, the age from Fmt.Age and a flag code from the shared DXCC database. For the distance, the other station's grid is cut to 6 characters before Maidenhead.TryToLatLon. The distance is empty when Home is not set or the grid does not parse, and Settings.Miles picks the unit. After that it replaces PskHeardMe and PskIHeard, sets PskSummary through Lang.formatText with both counts, and sets _mapDirty so AddPskPoints redraws from the new snapshot. The _pskDirty and _pskSnapshot fields, the tick that calls this method, and the place that sets the flag when a spot arrives still need a check or wiring elsewhere.

If a tick skips past second 0, the minute refresh is lost until the next spot arrives or the next minute starts. That is acceptable. Tests should check that:
- nothing is rebuilt when the flag is clear and the second is not 0;
- the flag is cleared after a rebuild;
- rows land in the right list by direction;
- an 8-character grid gives the same distance as its 6-character prefix;
- a missing Home or a bad grid gives an empty distance;
- the summary carries both counts.